The selected rate matrix index stays at -1 once the rate matrix display list finishes loading, even when the estimate's rate matrix is in that list. The index should update whenever the list contents or the estimate's rate matrix change, so the picker shows the right entry.

Right now the index comes from WhenAny over two expressions: vm.Estimate.RateMatrixId and vm.RateMatriciesForDisplay.Changed. WhenAny tracks property changes, and Changed is an observable whose reference never changes. So the second input never fires when items are added or removed. The FindIndex result is worked out only at construction and when RateMatrixId changes. If the list fills in later, the value stays at -1, which the comment says is expected only before the list has loaded.

I'll keep WhenAny just for RateMatrixId, projecting to its value. Then I'll CombineLatest it with the collection's real Changed stream, mapped to Unit and started with a Unit so the first value is emitted at once. The selector keeps calling FindIndex against the current list. One catch is that this subscribes to whatever collection instance exists at construction. If RateMatriciesForDisplay is ever swapped for a new instance, that needs a look. A test should set the id, fill the list later and check the index moves from -1. It should also check that changing the id afterwards updates the index.